The two methods that look up a floor's entry in the scripted floor list are hard to read. The floor-description lookup stores the floor level minus one in a variable named as if it were the floor level itself, and the coin-formation lookup uses an opaque name for the same kind of value. The index should be named clearly, and the same way in both places, so readers can see that both methods index the script. The centre-offset calculation should also drop noise. Behaviour must not change.

In GetFloorDescription, the value from GetFloorLevelAtHeight(pHeight) minus one goes into a variable called floorLevelAtHeight. That value is no longer the floor level. It is a position in _scriptedFloors, which the bounds check against _scriptedFloors.Length makes plain. The coin method does the same with pFloor.OriginalLevel minus one but calls the result num. The comments already say the two methods only index the script the same way while height and OriginalLevel agree. Different, misleading names make that comparison harder than it should be. I'll rename both locals to scriptIndex. The name says what the value is used for, and both methods will read alike.

In the NormalFloorDescription argument there is an explicit (float) cast on the sum of -FullWidthInSegments / 2 and Position before it is multiplied by SegmentBaseWidth. SegmentBaseWidth is probably a float, and in that case the multiplication promotes the integer sum anyway, so the cast adds nothing. The division by 2 happens in integer arithmetic either way, so its truncating behaviour is unchanged. I still need to confirm the declared type of SegmentBaseWidth. If it turned out to be an integer, dropping the cast would move the conversion after the multiplication.

I'm keeping the change to renaming and the cast and leaving the logic alone. The checks for Width == 0 returning the missing instance, negative Width falling back to _baseLayout, and CoinPile gating coins stay as they are. A test should pin the results for a few heights: level 0 and anything beyond the script going to the base layout, a zero-width entry, a negative-width entry, and a positioned entry. For the positioned entry, use the documented example: position 6 with a full width of 20 gives an offset of -4 times the segment width. The test should also check that coins appear on scripted floors only where CoinPile is set.